The bot's healer logic misbehaves in two cases. First, when a Doctor's raycast toward a wounded ally hits an object that is not a unit, such as a wall, the score code dereferences a null Army instead of simply scoring zero. Second, an Engineer with no damaged vehicle can still be picked as the selected army, so the bot wastes a turn on it. Both should be handled cleanly and covered by tests.

In the Doctor scoring loop, RobotManager raycasts and then reads hit.collider.GetComponent<Army>(), going straight to army.ArmyType. A collider without an Army, such as a plain wall BoxCollider, gives null and throws. I'll add a null guard to the existing condition so a blocked line scores nothing. Skipping past the wall to find a unit behind it would be wrong, because the wall is meant to block the line. In EngineerBullet the selection only checks result.bestScore > maxScore. If maxScore can be below zero, a zero result from EngineerScore would still win and set _selectedArmy with no real target. Requiring bestScore > 0 as well ties selection to there being something to repair. Changing what maxScore starts at would be broader and would affect every other unit type.

For the tests I'll extend the existing MatchTests case. One scenario puts a wall between a Doctor and a wounded soldier and expects a zero DoctorScore. Another has an Engineer next to an undamaged friendly tank and expects a zero EngineerScore. Then I'll call EngineerBullet directly and use reflection to assert that the private _selectedArmy is still null.